A detail page declared in a module's DetailPages settings can carry a PersistentValue, which names the settings file for the page's grid. Today that value is applied only to bill grid pages. When the page is an attachment page (GEPSDJFJDetailFrame), the value is silently ignored. Its grid keeps its default layout instead of the configured one, such as a module's ZLFL.GSF. Attachment-style pages that a module configures should come up with the grid settings their DetailPage element names, the same as grid pages do.

CreateDetailPages walks the DetailPage elements of the module's settings and creates each frame through GEPSRegisterGroup using ClassName. It then adds the frame with its Caption and TableName. After that it copies PersistentValue into ggBillDetail.PersistentValue, but only when the frame is a GEPSBillGridDetailFrame. An attachment frame also has a grid called ggBillDetail. Because the type check excludes it, any PersistentValue configured for it never reaches that grid. A page such as DBGFML's 资料分类 page therefore loses its configured grid file.

I'll pick the grid first. For a bill grid frame it is that frame's ggBillDetail. For a GEPSDJFJDetailFrame it is that frame's ggBillDetail. Otherwise there is none. Then I set PersistentValue once, when both a grid and the attribute are present. The two classes expose same-named fields but apparently share no base that declares them, so a plain type test for each is the smallest fix. Adding an interface or a virtual grid property on GEPSDetailFrame would touch more code than this needs. Frames of other classes, and a null frame from a ClassName that isn't registered, still get no PersistentValue, as today. The fallback path that builds one bill grid page per detail table doesn't change. I'll also update the summary so it says PersistentValue applies to an attachment page's grid too.

A test should open a module whose settings declare an attachment-derived page with a PersistentValue, and check that the page's grid uses that settings file. For DBGFML, that means importing from Excel through the page, with columns matched by title, and checking that the categories and forms read back after a restart. That exercises the grid layout end to end.